The rule-update import code still points at the table repository and table types through the old `baseSetup` qualifier and imports `ESBasic.Helpers`, which sibling rule files no longer use. The file should build against the current types, and importing should behave exactly as before.

The import routine reads `DtNameDest` from the XML node. It then creates a `baseSetup.ESDBTableRepo`, connects it with `m_oDba`, and calls `GetOne(ru.DtNameDest, true, false, false)` to fetch the target table, whose fields are needed to map the Manners entries. If no table comes back, it calls `SetErr(tblRepo.ErrInfo)` and the import fails. The trouble is only the `baseSetup.` qualifier. Other code, such as the new `RtTabsCreated` helper, uses `ESDBTable` unqualified. So the types probably now resolve through one of the existing usings, likely `ObraVan` or `ESBasic`, though I still need to confirm which.

I'll drop the qualifier rather than add a using alias or re-qualify with another namespace. That matches how the rest of the code names these types. I'll also remove `ESBasic.Helpers`, as the other `ESFramework.Rule` files do, but I need to check that nothing else in this file still uses a helper from it. One risk is ambiguity if two imported namespaces both define `ESDBTable`. A test should confirm the file compiles, that a missing destination table still surfaces the repository's `ErrInfo`, and that an existing table still maps Manners fields as before.